The spreadsheet export in CallCenter does not compile cleanly because `DocumentFormat.OpenXml` is ambiguous. More than one imported DevExpress namespace supplies a `DocumentFormat` type. The export of the day's data to an .xlsx file, saved under the device's `RPT_SaveDocsTo` folder, needs to build and work again.

In the export path, after reporting the error count with `ShowMessageBox`, the code builds a file path from `RPT_SaveDocsTo`, `iDay` and the current time. It then calls `wb.SaveDocument(f, DocumentFormat.OpenXml)` and opens the file with `Process.Start`. The unqualified `DocumentFormat` probably resolves against more than one imported namespace. `DevExpress.Spreadsheet` and `DevExpress.XtraRichEdit` each define one, so the compiler cannot tell which enum is meant. `pg_Word` has the same problem on the rich-edit side and gets qualified with `DevExpress.XtraRichEdit.DocumentFormat`.

I'll fully qualify the name as `DevExpress.Spreadsheet.DocumentFormat.OpenXml`, since `wb` is a spreadsheet workbook. I could add an import alias or drop an import, but that would touch every other use in the file and could break something else. Writing the full name is local and leaves nothing in doubt. Nothing else changes: the path, the save and the opening of the file stay as they are. A check should confirm that the project builds and that the export writes a valid .xlsx that Excel opens.